Changing the `id` of a row that is already in the database and then saving it does not update that row. The update looks the row up by the new, edited id, so it hits a different row or none, and the real row stays unchanged. Saving should always target the database row the object was loaded from or last saved to, even if its key was edited in memory. This matters for every data row class built this way, including the dispo rows and also horaire, presence history and visitemf. Otherwise key edits are silently lost or land on the wrong record.

Right now the save path has two branches. A detached row gets an INSERT, followed by `SELECT LAST_INSERT_ID()`, and the result is assigned to `Id`. Any other row gets an UPDATE that sets every column from `_current`, `id` included, and filters with `WHERE id = _current.Id`. Because the filter and the SET clause read the same in-memory value, an edited key can never work. The statement searches for the new id, and the row that still has the old id in the database is never matched.

The fix is to keep a second snapshot of the record as it was last read from or written to the database, and to build the WHERE clause from that snapshot's `Id`. SET keeps using `_current`, so the key change itself gets written. The snapshot has to be taken at every point where memory and database agree. That means when the loader builds a row, right after `Validate` and clearing `IsDirty`; in the insert callback, after the generated `Id` has been applied; and in the update callback once the statement succeeds. For the update I capture `_current` in a local before sending the request. The callback runs later, and `_current` may be edited again while the request is in flight. The snapshot should hold what was actually sent, not whatever the row contains when the reply arrives. Plain assignment only gives a separate copy if the record type is a value type. I need to confirm that, or the snapshot would just alias `_current`.

I prefer a full record snapshot to storing only the original id. It costs about the same, and it leaves room for later comparisons or for restoring the database state. The `_backup` field looks like it serves the edit and cancel flow, so I don't want to reuse it for this.

There is one case that needs a look: a row that reaches the UPDATE branch without having been loaded or inserted through these paths, because its snapshot would never be set. The other row classes need the same treatment. A test should load a row, change its `Id`, save, and check that the WHERE clause uses the old id. Saving again afterwards should use the new id. An insert followed by an update should filter on the generated id.